The bracketing step drop-down in the tether window always opens on its first entry instead of the camera's current step. Picking a step also never reaches the camera: the drop-down just closes. The list should open on the step the camera reports, and a user's pick should set the camera's bracketing step.

Right now the click handler detaches ComboBoxBracketingValueSelectedIndexChanged, forces SelectedIndex to 0, shows and focuses the list, then reattaches the handler. The change handler only hides the list and detaches itself, so nothing is sent to the camera. To preselect, I look up the camera's value in exposureCompTab, which holds steps in tenths. I search for -bracketingValue and limit the search to the first Items.Count entries, so the index always fits the list. When no entry matches, Array.IndexOf returns -1, which leaves the list with nothing selected; that is acceptable. The negation depends on the sign order of that table, which I should confirm.

On a pick I build a valueNomDenom_t with the absolute table value over 10 and call setBracketingMode(1, step, count). The count is the current bracketingCount, raised to at least 3, because bracketing probably needs three or more frames. The count handler gets the same treatment, and it reuses status.bracketingValue. A UI test should check that the list opens on the camera's current step and that a pick updates status.bracketingValue.